Several comments in the setup/config area controls still say that Bluetooth is the connection type that gets special handling after the firmware wizard reconnects, and the one that has every context-menu item disabled. The code actually checks a different connection type, OfflineDatabase. The comments should describe the real behaviour so maintainers aren't misled when they work on connection-dependent UI enabling.

In the two places where the firmware wizard asks the client to reconnect, the comment says most connections only reload the vow and that Bluetooth is the exception. The code right after it computes `enable` by comparing `ActiveSessionInfo.ConnectionType` against something. The comment above `EnableUIFeatures(ctxMenu)` also says it disables every item on a Bluetooth connection. In the startup wizard, `allow_writing` is decided by `connectionType != ConnectionTypeEnum.OfflineDatabase`, and its comment is also wrong, since it names PocketPower4. So the connection type the code actually gates on is OfflineDatabase, and the prose has drifted from it.

This is a comment-only fix. I'm replacing "Bluetooth" with "OfflineDatabase" in all three comments and leaving the logic alone. The comparison after the cut-off `ConnectionType` line probably targets OfflineDatabase as well, and I'll confirm that before rewording so I don't swap one wrong name for another. I'm keeping the existing wording and typos around the changed words ("controll", "a OfflineDatabase") to keep the change minimal. Nothing here changes behaviour, so no test is needed. It's still worth grepping the project for other stale "Bluetooth" or "PocketPower4" references beside connection-type checks.